The serialization tests can end up writing saves into the real home folder of whoever runs them. The temporary home is only used when the application identifier has not been set yet, so depending on order and state a run may touch real player data. Every test run should always save into a fresh folder of its own, no matter which test starts first.

Right now `RuleTests.UseTemporaryHome` points `HOME` at a new temp subdirectory and sets `Application.identifier`, but only when the identifier is still null. The `PaidGameRun` fixture calls it before starting the game, and `JsonSerializationSavesEncryptedLoadsAndDeletes` and `BinarySerializationSavesLoadsSurvivesBadTextAndDeletes` call it again. Tying the redirect to the identifier is the flaw. If the identifier is already set, perhaps by the game code the fixture runs, the guard skips the redirect and `HOME` stays the user's real home. The per-test calls also look as if they give each test isolation, but they don't.

I'll have the fixture constructor set `HOME` to a new temp directory unconditionally, before it swaps the console or starts the paid run, so everything after resolves paths under that folder. Then I'll delete the helper and the per-test calls, since the fixture already covers them. The tests no longer assign `Application.identifier`. The JSON test reads `PlayerPrefs` keyed by it, so I still need to check that something else probably sets it to a non-null value. A useful assertion is that `Application.persistentDataPath` resolves under the temp directory, not the real home.